After the PubSub connection to Twitch is replaced, the old socket's heartbeat loop can keep running next to the new socket's loop. The new socket then gets more than one PING a minute. Each live socket should be pinged by exactly one heartbeat, once a minute. A socket the server drops should be replaced and should send its LISTEN again, so channel point events keep arriving.

Right now HeartbeatLoop takes no argument and checks this.ws in its loop condition. It also sends its PING through ws. When a reconnect swaps ws for a new open socket, the old loop wakes from its 60-second sleep and finds this.ws open. It then pings the new socket, while the Opened handler has already started a second loop for that same socket. The fix is to give each loop the socket that opened, through the Opened handler's sender. The loop runs only while this.ws is that same socket and that socket is open, and it sends on that socket. Checking only State on the captured socket would not be enough, because the loop has to stop once ws moves on even if the old socket has not closed yet.

The Opened handler also walks this.Channels, which Listen and Unlisten change from the window's thread. I copy it under a lock before sending the LISTEN messages. The test should wait for the auth_token after connecting and then count PINGs across a bit over one minute, expecting exactly one. It should also stand up a server that drops the socket and check that LISTEN is sent again once the real server is back.